Several shared helper classes this form depends on are moving from the old "Sila" prefix to the "Velrato" prefix that types like VelratoSessionContext already use. The main form's partial files still refer to the old names for connection settings, the branch profile store, branch sync, private features, the startup coordinator, the shell-mode resolver, the startup performance switches and the offline shell. Update these references so the form builds against the renamed classes and the naming is consistent. Branch fallback, startup, exit and private-feature behaviour must not change.

This part of FrmMain handles three things. It decides whether to offer a switch to a branch's local copy or a return from it. It refreshes how private features are presented. It manages the resident exit path. Each of these reads static state from shared helpers: LocalCopyActive on the connection settings, HasAny on the branch profile store, ReturnQuestionsOff on branch sync, IsEligible and the Changed event on private features, IsFinalExitRequested on the startup coordinator, Resolve and IsWorkspaceEnabled on the shell-mode resolver, and CatalogOnce on the performance switches. Today every one of these calls goes through the Sila-prefixed class name.

Those helper classes are being renamed to the Velrato prefix, probably in their own files. Once that happens, the old names no longer resolve and this file stops compiling. So the job is a mechanical rename of the references. No logic changes. The boolean conditions stay exactly as they are. That includes the branch-offer test, which combines HasAny, "not a branch database or local copy active" and "not local copy active". The comment says this reduces to having a profile while not on the branch database, and it should keep reading that way. The BeginInvoke callback still re-reads LocalCopyActive when it runs. The exit code still sets IsFinalExitRequested to True before Application.Exit and resets it to False when the exit does not complete and the form is not disposed.

I could keep the old names working with Imports aliases or thin forwarding classes. That would leave two names for the same thing, and VelratoSessionContext and VelratoWorkspaceStartupPresentation already show that the codebase refers to Velrato types directly. Changing the references directly is cleaner and lets the compiler find any I miss.

I have to be selective, because not everything with a Sila prefix is part of this rename. SilaBranchMode, SilaBranchFallback, SilaCompanyLinkState, SilaOfflineDialogs, SilaPermissionEvaluator and the SilaMainShellMode enum all keep their names here. So the comparison becomes the Velrato resolver's Resolve() checked against SilaMainShellMode.Workspace. TelvaBexModule.SilaName is a value used in a string comparison, not a type name, and renaming it would change which system type passes the workspace-presentation guard. RemoveHandler has to name the same event source as the matching AddHandler, probably in another partial file. If one side changes and the other does not, the compiler only catches it when the old name has stopped resolving. I still need to check the AddHandler site directly.

Other files need the same treatment. The other FrmMain partials reference the startup coordinator in SwitchToLocalAsync and in the cloud switch enablement. They also reference the branch profile store's TryLoad and NormalizeIdentityName, the offline shell's Attach and OnProbe, the offline host type, and LocalCopy in BranchCompanyKey. FrmSetting uses the shell-mode resolver and the workspace performance options. A project-wide search for each old class name should confirm that no references are left, including in designer files and resources that might name types as strings.

Testing is mainly a clean build, followed by checks that behaviour is unchanged. Three checks matter most. The branch switch offer should appear only when a profile exists and the local copy is inactive. A cancelled resident exit should leave IsFinalExitRequested False again. The private-feature fingerprint should skip reapplying only when CatalogOnce is on, the snapshot matches and no refresh is pending. A reflection-based check that the old class names no longer exist in the assembly would help prevent a reference to an old name from slipping back in.